The menu-bar entry class in the AdvancedMenu namespace is currently called MainMenuBarItem, which doesn't match the naming used elsewhere in the menu code. It should be renamed to MenuItemControl, so the name reads consistently and is easier to find. Its behaviour and public constructor shape stay the same.

Right now MainMenuBarItem derives from MenuItem. It wraps the given ContextMenu and AdvancedMainMenu in a ContextMainMenu, sets its Text to the menu name, and keeps DPI-compensated offsets for drawing its caption. Nothing in its logic needs to change. The problem is only the name: the surrounding menu code is being tidied up, with clearer method names on the menu provider and AdvancedMenuItem used directly, and MainMenuBarItem is the odd one out. So I rename the class and its constructor to MenuItemControl and leave the base class, fields and constructor parameters alone. The summary comment still describes a top-level menu-bar entry, and that remains accurate.

The class is internal, so the impact stays inside this assembly. Every place that constructs or type-checks MainMenuBarItem, probably somewhere in AdvancedMainMenu, still needs a look and an update. There is no behaviour change to test beyond a clean build. A quick check that the main menu bar still shows its captions and opens its popups would confirm nothing broke.